When an IFC model object fires its change event, a listener that adds or removes change listeners on that same object from inside its callback can break the notification loop. Listeners should be able to register or unregister listeners during notification without the loop failing.

Right now fireChangeEvent walks the listener HashSet with its own iterator and calls ifcModelObjectChange on each listener. The comment admits the problem: if a listener adds or removes a listener during the call, the set changes while it is being walked. A java.util HashSet iterator then throws ConcurrentModificationException on the next step. The same loop appears in two places in this file and in many sibling classes, so every one of them needs the same treatment.

I copy the set into a new ArrayList and iterate the copy. Mutations during callbacks then only touch the real set. I prefer this to switching to a concurrent or copy-on-write set because the field type and the add/remove methods stay as they are. A listener added during the loop is not called in that pass, and one removed is still called once. The null check stays as it is, and order stays HashSet order. I also drop the now-stale warning from the comments. A test should register a listener that removes itself, or adds another listener, and then check that the event fires without an exception.